Acquisition views report the wrong acquired state: a view that has not been exposed shows as acquired, and presumably an exposed one shows as not acquired. Also, updating the work status for a study ID that has no work fails instead of doing nothing. Both should behave sensibly.

When the acquisition view is built, IsAcquired is set by comparing view.ExposeStatus to ExposeStatus.NOTEXPOSE.ToString(). That is inverted: a view still waiting for exposure comes out as acquired. I want IsAcquired true only when the view's status is "EXPOSED", and false for every other value, including empty or unexpected ones. I could instead negate the NOTEXPOSE comparison, but that would call any unknown status acquired. Comparing against the positive state is stricter, so I am doing that. The existing test that built a view and asserted IsAcquired true was pinning the bug. It now has to expect false for that fixture view, which is probably not exposed. Adding a case with an "EXPOSED" view would cover the true path too.

UpdateWorkStatus calls GetWork(studyID) and then sets work.StudyStatus without checking the result. GetWork probably returns null for an unknown study, and then the method throws. A missing work should just change nothing, so I return early when work is null and note that in the summary comment. A test should call UpdateWorkStatus with an unknown study ID and assert that it does not throw.